When a SID names a seed-and-key library that can't be loaded, connecting an XCP session with that SID goes wrong instead of failing promptly with a clear "Failed to connect: The SID …" message. The connect should fail at once and say why, as the SidDocument setter already does for SIDs that can't be used.

Right now the seed-and-key library is created straight from XcpApplicationProtocolConfiguration.SeedAndKeyFunctionDllPath with no handling. If the file isn't there, ExternalSeedKeyLibrary throws DllNotFoundException. That exception type probably isn't among the ones the connect path treats as "this SID can't be used", so it escapes or stalls instead of becoming the usual failure message. The SidDocument setter reports unusable SIDs through InvalidOperationException. Catching DllNotFoundException here and rethrowing it as InvalidOperationException, with the same message and the original as the inner exception, puts it on that path. I'd rather do that than add another exception type to every caller. Other load failures, such as a BadImageFormatException, stay as they are for now.

The test writes the SID into its own folder but holds back the library. It then starts a connect on a task and expects it to finish within 10 seconds, with the inner exception's message starting "Failed to connect: The SID MyApp_1.0". After that it copies the library in and checks that a normal connect now works.